The socket client in the ZentaVio.DAL code carries dead allocations. The constructor builds a 1024-byte buffer that nothing reads. The send path sizes a byte array from cmd.Length and then throws it away when it encodes the string. Clean these up so the code reads honestly and does no wasted allocation, with behaviour unchanged.

In the constructor, a `data` array of 1024 bytes is allocated and never used. It is not used to connect or to receive anything. In the send method I allocate `new byte[cmd.Length]` and then overwrite the reference right away with `Encoding.UTF8.GetBytes(cmd)`. That first array is garbage from the moment it exists. It also suggests the payload length equals the character count, which is wrong for non-ASCII text. GetBytes already returns a correctly sized array, so the obvious fix is to declare `data` directly from it.

Nothing observable changes. The bytes passed to `client.Send` are the same, and the connection checks and the -1 return stay where they are. The sibling client classes repeat the same pattern, and their sends get the same treatment. A test only needs to confirm that the encoded payload and the return value of Send stay the same, including for a multi-byte UTF-8 command.